Every module checks the replicator's reply against its own "success" constant: RepCode._SUCCES here, and elsewhere RepCode.Ok, ERR_OK, MessageProcessed, ACCEPTED, UpdateSuccess and others. We want one shared success value that all callers compare against, so the save paths agree on what success means.

In this file's save procedure, two places call SGBDM.SendToReplicateur and compare the answer's AnswerCode to RepCode._SUCCES. Any other code raises a RepException, which ends the save. The other modules do the same thing with a spread of differently named constants. These probably all mean the same accepted answer, but nothing ties them together. One drifting or wrong value would turn a good reply into an exception, or the other way round. The fix I want is for every caller to compare against RepClient.RepMessaging.RepProtocol.OK. It is fully qualified so it does not clash with the local aliases. I prefer this to redefining RepCode._SUCCES as an alias, because an alias would keep the scattered names alive.

The throw behaviour stays the same: a non-OK answer still throws RepException(_Ans) in both places. The comment above the first check still mentions _SUCCES, so it needs updating. I also need to check that RepProtocol.OK has the same type and value that AnswerCode holds. One caller cast to int, which suggests the types differ across modules. Tests should check that an OK reply lets the save continue and that any other code throws RepException carrying the message.